The shared string utilities go by numbered names such as StringHelper2 and StringHelper3. Meanwhile the plain StringHelper name is taken by column-building code. This makes callers hard to read and easy to get wrong. The classes should carry names that match what they do, with no change in behaviour.

Today the expandtabs formatter sets tabstop to 8 when no parameter is given. Otherwise it calls StringHelper2.ParseInt(param[0], 8), and its comment names StringHelper2 too. The same numbered class is used across the expression parser, the data-access alias code and the QuickBooks operations. StringHelper3 supplies Substring and EqualsIgnoreCase. The real problem is the naming. The unnumbered StringHelper holds SelectsAll and CreateColumn, which are column concerns, so the number is the only thing that tells the helpers apart.

I can't just rename StringHelper2 to StringHelper, because that name is already taken. So the column helpers move to ColumnHelper, StringHelper2 becomes StringHelper, and StringHelper3 becomes TextHelper. Every caller and every comment that names these classes has to follow, including the other files that are not shown here. Here that means both the call and the comment.

Behaviour must not change. A test should pin down that expandtabs uses a tabstop of 8 with no parameter and the parsed value when one is given. It should also check that an unparseable parameter still ends up at 8, which is probably what the second argument to ParseInt does.